Filtering the project photo list is unreliable. The filter clauses added to the base photo query appear not to resolve against it, so a filtered gallery can break. Filtered and unfiltered views should both return the project's non-deleted, authorized photos with their local thumbnail paths.

Today the base query aliases the Photo table as ph. It selects ph.* plus thumbnail.FilePath as LocalThumbnailFilePath through a LEFT JOIN on ClientId = SourceClientId. It also restricts by IsDeleted, IsPendingDelete, ActionAuthorization and ProjectId. When filter is non-null, more conditions are appended to this string. They probably qualify columns with the table name Photo. In SQLite, once a table has an alias, its real name no longer resolves, so those clauses would fail with an unknown column.

I could rewrite every filter fragment to use ph. Instead, I am dropping the alias and qualifying by Photo throughout the base query. That keeps the fragments untouched and still disambiguates from the joined thumbnail table. The selected columns, join and predicates stay the same. I still need to check that each appended fragment does use Photo. A test should run the query with each filter set and with none, and confirm rows and thumbnail paths come back.